When saving or deleting task items, some failure paths do not report an error. A failed item save still falls through as if it succeeded, and the cached task data can stay stale after a failure. Failures should return an unsuccessful result with the standard save-error message, and the cache should not keep outdated task data.

In the item save path, the code inserts the extended model only inside a success branch. When that branch is not taken, it simply carries on: it reads the TaskData from cacheProvider and goes on to the normal flow. The caller gets no error, and the cache may no longer match what was stored. The delete loop already returns the failing Result from Delete, but it leaves the cached task for task.ID in place, even though earlier items may have been removed. Further down, the task save wraps its work in a condition and then always updates the cache and returns new Result(true), even when the condition fails.

My plan is to return new Result(false) carrying LanguageUtil.GetLanguageStr("ResSaveError") on the item-save and task-save failures, while the delete loop keeps returning the failing Result from Delete. On the two item paths I also evict the cached TaskData, so the next read reloads from storage. I remove the entry instead of trying to patch it, because after a partial failure I can't trust any value I would write back. In the task-save failure case I return before cacheProvider.Update, which leaves the cache untouched. Tests should check that the item-save and task-save failures yield IsSuccess false with that message, and that the cache entry is gone for the item cases.